When a legacy profile can't be read because its flag-LED, rev-LED or display-LED section is missing or malformed, the PWSProfile readers just return null and leave nothing behind. The failure is hard to diagnose. Each of these failures should be logged at error level, naming the reader that failed and giving the exception message. Callers should still get null as before.

Right now GetPropertyFlagLeds, GetRevLedProfile and GetDisplayLedProfile each wrap their parsing in try/catch and return null from the catch without recording anything. The comments even say this, for example "returns null without logging". GetPropertyFlagLeds requires each flag child it uses, so one missing element or one unparsable value throws. That exception is thrown away, and a caller that gets null cannot tell which section broke or why. The same silent catches also exist in the matching GetRevLedProfile and GetDisplayLedProfile in another file, and they need the same fix so the two stay consistent.

The smallest change is to add a LOGGER.Trace call at ERROR level in each catch, with a message of the form "PWSProfile::<method>() failed: " plus E.Message. The return value stays null. Rethrowing or returning an error object would change the contract for callers, which I want to avoid. There are two different null paths and only the exception path gets logged. When FromXMLElement or parsing itself yields null, the method still returns null without any message, and the comments should say exactly that. Tests should feed in a document with a missing or malformed child and check two things: the result is still null, and one error trace containing the method name and the exception message is written. A separate test should confirm that the plain null-parse path writes nothing.